The cipher routine is cluttered with casts that do nothing: an int cast on values that are already int, and a byte-array cast on a result that is already one. They add noise and compiler or analyzer warnings. The routine should read cleanly and behave exactly as before.

The routine first fills l_keyStream from prm_key, wrapping by l_keyLength. It then runs a key-scheduling pass that swaps entries of l_state, and then a generation pass that XORs each byte of prm_text into l_results. Several casts carry no meaning. The element of prm_key is probably a char or byte, and either converts to int implicitly. The swap temporaries read from l_state, which is evidently an int array, so casting to int is an identity. l_results is returned with a cast to byte[] while it is probably already declared that way.

I'll drop only those casts and leave the (byte) cast on the XOR, because int ^ int yields int and that cast is needed. The modulo arithmetic, swap order and loop bounds stay exactly as they are. Nothing else needs editing. A test should check that fixed inputs for prm_key and prm_text produce the same output bytes as the current build, including a key shorter than l_maxKey so the wraparound is exercised.